The connection dialog cannot be used through its IConnectionView contract. Most of ConnectionView's request events use IConnectionView's delegate types, but they are not tied to the interface's events. Code that holds the view only as an IConnectionView, such as the controller or a test, therefore cannot subscribe to those requests. Loading, closing, device selection, the connect-method queries, validation and the advanced-properties request need to work through the interface, so the dialog can be driven and tested without the concrete form. The events' existing Friend access must stay the same.

ConnectionView declares a long run of Friend events: InitListView, ViewLoading, ViewClosing, the Set… and Update… requests, AddDevice, EditSelectedDevice, DeleteSelectedDevice, the two AddDiscovered… events, the Get… queries, IsValidDeviceInfo and OpenAdvancedProperties. Each one already uses the matching IConnectionView.…EventHandler delegate type. Only AddExceptionToLog, a Private event, carries an Implements clause for IConnectionView.AddExceptionToLog. The rest are plain class events that happen to share delegate types with the interface.

In VB that is not enough. A class event fills an interface event only if it says so with Implements. IConnectionView declares all of these events, so a class that implements the interface without these clauses either fails to build, or has its interface events left as separate, unraised members. Either way, a handler attached through an IConnectionView reference never sees the view's requests. This matters most for the queries that return their answer through a ByRef argument, such as GetDeviceCount, GetConnectMethod, GetConnectMethodByIndex, GetIndexOfConnectMethod, GetDeviceInfoFromSelectedItem, GetConnectMethodItems and IsValidDeviceInfo. With no handler attached, the view silently keeps whatever default it passed in.

The fix is to add the matching Implements clause to each event and leave the rest of each declaration alone. The delegate types already come from the interface, so the signatures match by construction and no handler code has to change. I am keeping the Friend modifier. VB allows an interface-implementing member to have narrower access, and the interface path stays public. Code in this assembly that works with ConnectionView directly keeps its access, and no new surface appears on the class. One alternative would be to have the controller cast the view back to ConnectionView and hook events on the concrete type, but that defeats having the interface at all. Another is Custom Event declarations that forward to interface events, which adds code and gains nothing here.

One thing still needs a look. The class's own Implements IConnectionView line, and the other two interface events, AddEventToEventsList and AddEventToLog, sit outside the lines I am touching. They probably already carry clauses the way AddExceptionToLog does, but I will confirm that. The same goes for the interface's subs and the ShowView function, since a missing one breaks the build just as a missing event would. I also need to check that the RaiseEvent calls inside the form still use these event names. Implements does not rename an event, so they should.

I am adding no new members here. I am not changing the event order or the region layout either. The blank-line grouping stays as it is, so the change is a clause added per event and nothing else.

A test should create the view, keep it only as an IConnectionView, attach handlers, and make the view raise each kind of request. It should check that handlers run for the plain notifications, for example ViewLoading and ViewClosing when the form opens and closes. For a ByRef query such as GetDeviceCount or IsValidDeviceInfo, the value the handler writes must be the one the view then uses. Since WinForms tests here run one at a time, this fits the existing harness. A build check is also worthwhile, because forgetting any single clause shows up first as a compile error against the interface.